In the SRV1.Drive proxy, the RoboticsCommonDriveOperations port is registered under a hand-typed copy of the common drive contract URI. Hard-coded copies like this can drift from the real contract. It should refer to the drive contract's own identifier.

Right now the port metadata array pairs RoboticsCommonDriveOperations with a literal string, the 2006/05 drive contract URI. The entry for DriveOperations just above it already uses Contract.Identifier. The literal works only as long as it matches the contract the common drive proxy really declares. If anyone edits either side, messages routed through this combined port get tagged with the wrong contract and nothing flags the mismatch. The same cleanup is going into the sibling proxies (the other SRV1.Drive proxy, the camera and ExampleSRV1App proxies) and into the service's AlternateServicePort attribute, which is switching to drive.Contract.Identifier. So I should use the same alias here.

I reference drive.Contract.Identifier rather than fully qualifying Microsoft.Robotics.Services.Drive.Proxy. That way this file matches the service code, provided the drive alias resolves in this file. I need to check that it does, and add the using alias if it is missing. The value should stay the same string as today, so behaviour shouldn't change. The null last argument and the ordering relative to DriveOperations stay as they are. A test should check that this port's metadata reports exactly the common drive contract identifier.